There is no test for a fresh phone with no network. In that case the "To stay" catalog map should still show the embedded catalog, while the favourites map should say there is nothing to show rather than fail. A regression test should lock in both.

The phone tests in this class already drive the app through the device harness (StartPhone, FinishIntro, Do, Screen, NoErrors) and check which screen comes up, for example FavoritesActivity. What is missing is the first-launch case where the device is offline. The app probably falls back to a catalog bundled with it, so the "To stay" map should still fill its location list. Favourites, however, should have nothing useful to plot yet, and the map filter there should show a toast instead of failing or leaving the screen.

I'll write this as one end-to-end test rather than changing the app code. The steps are: start the phone, go offline, open "To stay" and its map through toolbarItemRight, and assert #rvLocations has 11 items. Then bookmark from the map, go back, and open favourites, which should show one recyclerview item. Tapping MapFilterLl should log the toast "Nothing To Show" and stay on FavoritesActivity, and NoErrors() should pass.